The test procedures still use the old long TESTSTATUS names, such as TEST_STATUS_PASSED, TEST_STATUS_ERROR_CRITICAL and TEST_STATUS_ERROR_NONCRITICAL. The status set has been reduced to a few short values, including PASSED, ERROR, FAILED and ABORTED. This procedure should report its outcomes with the new values so that it builds and reports consistently with the other tests.

In this procedure there are two error paths and one pass path. When the user declines the cassette-with-capillary dialog, the test aborts as non-critical. When ActivateSystemPressure fails, it aborts as critical with the reply message. When the pressure succeeds, it finishes as passed. The old names no longer match the status set, which now offers a single ERROR and no critical/non-critical split, so both error paths move to ERROR and the pass path moves to PASSED. Other procedures already map their timeouts and "could not open channel" failures to ERROR in the same way.

The dialog cancel could be argued as ABORTED, and a sibling procedure uses ABORTED for the same cassette prompt. I keep ERROR here to stay closest to the original error category, but the two should probably be reconciled. I also drop the `this.` qualifier on _ActivateSystemPressureTimeLimit. That works whether or not the field is static, because an instance field can also be named without `this.`. A test should confirm a pressure failure yields ERROR with the reply message and success yields PASSED.